The SaAutoConfigData class carries clutter. It has a using directive for Torritix.SupportAssist.Client.Plugin.ProxyApi.Contracts that it probably does not need. It also spells out the coverage attribute in full even though System.Diagnostics.CodeAnalysis is already imported. Tidy it so that warnings and noise go away, with no change in behaviour.

SaAutoConfigData is an XML-serialised plugin data class under the SaAutoConfigData root, and its element names are the stored format. It imports System.Diagnostics.CodeAnalysis but still writes the attribute as System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. It also imports the ProxyApi.Contracts namespace, which it probably never uses. I should confirm that nothing in the class body refers to a type from that namespace before I drop it. If something does, the build will break at once. I'll shorten the attribute to ExcludeFromCodeCoverage, since the existing using resolves it.

This is part of a wider cleanup of the plugin's namespace imports and fully qualified names, so the other AutoConfig files get the same treatment. The XmlRoot and element names must stay exactly as they are, because renaming them would lose cached values. Nothing in the runtime logic changes, so no new test is needed. A clean build, and a check that existing serialisation round-trips still pass, pins it down.